The friend tests open the friend window by calling the garage's OpenFriendWindow method directly, not by pressing the button a player presses. A broken or unwired friend button would still pass. The tests should open the window by clicking the garage's friend button, as a player does.

In the three friend tests, each scenario opens the window with game.Call(Garage, "OpenFriendWindow", 2f). That call bypasses the button, so the tests prove the window works but not that a player can reach it. The other suites are moving the same way: chat now goes through chatBtn and sendBtn, profile through userInfoBtn, and mail through mailBtnTrans. So I'll click Garage + "/friendBtn" and keep the same 2-second wait, since the window probably loads friend data from the server before the tab switch and the Shows checks.

The rest of each test already clicks real controls (SerchBtn, sendapplybtn, the tabs) and stays as it is. I still need to check that friendBtn is the actual name of the button under the garage and that it sits in the interactable screen tree, so that Click can find it. Each test should then pin down that pressing the button opens the friend window and that the later steps pass as they did before.